In the customisation screen, the code that picks the humanoid model type tests for an unclear BOOSHY gender rather than MALE. The gender switch only produces MALE or FEMALE, so the mapping should name those values while still always returning a set model type.

In the HUMANOID branch, the model type comes from _genderDragButton.m_currentModelGender. The first check maps BOOSHY to EModelType.MALE, and FEMALE maps to EModelType.FEMALE. According to the comment, every other gender and every other category falls back to MALE. MALE therefore reaches EModelType.MALE only through that fallback. The new GenderDragButton can only set MALE or FEMALE through drag or click. That leaves the BOOSHY test as the one explicit case for a value the switch never produces, and anyone reading the code would wonder why.

I'll make the first check test MALE and reword the comment: any gender other than FEMALE falls back to MALE. I'm not removing the fallback. A profile or Initialize could still pass BOOSHY or some other value, and the method must never return an unset type. A test should check that BIKE gives BIKE, that HUMANOID with MALE gives MALE and with FEMALE gives FEMALE, and that BOOSHY still gives MALE. I still need to confirm that the fallback at the end of the method really returns MALE.